In the Visma settings dialog, the payment-method combos do not behave like the rest of the form. Their dropdowns never get the grid layout the company combo has, and focusing one of them, or the gift card or abstraction account fields, leaves the help text beside them unchanged. The checks that decide whether the optional Autogiro, Coupon, Klarna and Seqr combos get bound should also clearly read the application's global integration object. The payway combos should lay out their dropdowns and show their help text on focus, like the other inputs, so that users get the same guidance everywhere on the form.

At the moment PaywaysUltraCombo_InitializeLayout has no Handles clause. Its own summary says it runs only where it is attached with AddHandler. The Enter handlers in the other part of the partial class, PaywayLabel_Enter, GiftcardAccountRequiredTextEditor_Enter and AbstractionAccountRequiredTextEditor_Enter, are in the same state. Unless some code wires them up by hand, they never run. The dropdowns then keep their default layout, and InfoUltraLabel keeps whatever text it last had. I still need to search the project for any AddHandler that attaches these methods. If one exists and I also add Handles clauses, each handler fires twice, so I would remove the manual wiring.

I am choosing declarative Handles clauses over adding AddHandler calls in the constructor or load code. Handles keeps the binding next to the method, where a reader sees it at once. The controls are declared in the designer, so the binding also survives however the form is built. The clause lists all nine combos: cash, card, gift card, Autogiro, coupon, Klarna, Seqr, round-off and Swish. I will rewrite the summary so it describes what the method does rather than how it is attached. The Enter handlers get the same treatment, and PaywayLabel_Enter gets the same nine combos.

The checks that gate binding of the optional payment methods currently use the bare name Integration.VismaAdministration. Inside this class that name may resolve to something other than the global integration object, such as a namespace or another member with the same name. I will qualify each of the four checks as Globals.Integration so the intent is unambiguous. The behaviour the comment describes stays the same. A combo is bound only when its payment method is configured, and otherwise keeps no data source.

One edge case comes with this. Unconfigured optional combos now have InitializeLayout wired to them, although they have no data source. If the event fires for such a combo, the handler walks e.Layout.Grid and must tolerate an empty layout. The body already sits in a Try, but I want to confirm it does not log spurious errors in that case. I also need to check the Swish combo, which is bound only when licensed.

A test should open the dialog and check three things. First, each of the nine payway combos shows its dropdown with the same column setup as the company grid, with captions and visibility left as they were. Second, focusing any payway combo puts the payway help text in InfoUltraLabel, and focusing the gift card or abstraction account editor shows that field's text. Third, with Autogiro, Coupon, Klarna or Seqr unconfigured, the matching combo has no data source and opening the dialog raises no error.